The contact item still depends on the old PSF base class, SQL helper and system table-name enumeration. The rest of the data layer is moving to the MELRETIX equivalents. The contact lookup needs to come along so it builds against them and keeps reading the contacts table as before.

PSFCI_Contact inherits PSFDataItemBase. It loads a row with a PsfSqlHelper inside a Using block. The helper has no table locks and a limit of 1, uses the key as the predicate, and targets TableName(PSFNetSystem.TableNames.TBL_CONT). Sibling classes such as PSFCI_Location, PSFCL_Contacts and PSFCL_Locations are switching to MELRETIXDataItemBase or MELRETIXDataListBase, MelretixSqlHelper and MELRETIXNetSystem.TableNames. If the contact item keeps the old names, it ends up as the one class still tied to the old types. Whether those old types stay available needs a look.

The change is a straight substitution: change the base class, the helper type and the enum qualifier, and leave everything else alone. That means the same statement setup, NoTableLocks, SetLimit(1) and key predicate, reading the same contacts table. The class name, PSFCI_Contact, stays as it is, in line with the siblings. I still need to check whether anything else in the file uses PSF-named members of the base class that have been renamed. A test should load a contact by key through the new base and confirm that exactly one row from the contacts table fills the item.